Two things in the sample model code are wrong. The "sample ID equals" filter matches any lab number that contains the entered text, so searching for one sample also brings up others whose number merely includes it. It should return only the exact lab number. Also, recalculating sample status, both for a plain batch of samples and for a batch of decisions, fails when it queries the database. Status calculation needs to work for a whole batch, because otherwise samples keep an outdated status.

The filter reads `filters[1].SampleIdEqual` and applies `LabNr.Contains(sIdE)`. That is a substring match, even though the field's name promises equality. The fix is plain `LabNr == sIdE`. The whitespace guard stays as it is, so an empty value still adds no condition. `AnimalId` and the other filters are not part of this task. I won't switch them over without checking what each is meant to do.

In the status code, `CalcStatus` reloads samples with `Where(o => list.Select(oo => oo.Id).Contains(o.Id))`. It then loads tests the same way, with `samples.Select(oo => oo.Id)` inside the expression. The decision variant does the same through `FromDb.Id`. In all of these, EF6 receives a collection of entity objects inside the expression tree. It can only turn a list of primitive values into a SQL IN list, so the query probably fails when it is translated. I could write a join or a per-sample loop instead, but that would bring back one query per sample. The comment says all tests are fetched in one query and counted in memory. So I'll project the Ids into a `List` before each query and use `Contains` on that list. This keeps a single round trip per query, and the comments can explain why.

Edge cases: if no Ids are found, `Contains` on the empty list returns nothing. Ids with no row are still skipped, as the comment says. A sample with no tests still counts 0. Elsewhere, `SamplePersons` is cleared before `dal.Update` and filled again afterwards. That is an EF attach problem, not the same kind as this query translation problem, and probably does not belong with this work. Tests should check three things. A search for an exact lab number must not return a longer number that contains it. A batch status calculation must run through for several samples, including one with no tests. The decision-based variant must give the same result.